In the diagnosis tree, the "possible cause" line under a triggered diagnostic condition does not reliably match its content. Whether a cause node appears depends on a different string variable from the one whose text it shows. So a condition can get a "Possible cause: " line with nothing after it, or lose a cause that should be shown. The same mismatch affects the possible-cause column of the diagnosis overview report for the sensor, electronics, configuration and operation categories. Users should see a cause line, and a report entry, exactly when a possible cause text exists.

Today each branch that builds a diagnosis node follows one pattern. It tests `string.IsNullOrEmpty(strPossCause)`, then adds a node labelled with the `FEX_POSSCAUSE` resource string followed by `strPossibleCause`. In the overview branches it also writes `strPossibleCause` into column 3 of `StrArrDiagOverviewReport`. The guard and the content use two different variables. The appended text is always `strPossibleCause`, so that is the value that matters. Checking `strPossCause` means the decision to show the node has nothing to do with what the node says.

The result is two failure modes. If `strPossCause` is non-empty but `strPossibleCause` is empty, the tree gets a dangling "Possible cause: " node and the report stores an empty cell. If `strPossCause` is empty while `strPossibleCause` carries text, a real cause is silently dropped. Which one happens depends on how each variable is filled earlier in the method. I should check those assignments to be sure `strPossibleCause` is always set for the current condition before these blocks run. It is probably a stale copy kept from an older name.

The fix is to make the guard test the same variable the body uses, `strPossibleCause`, in every place this pattern appears. That covers the four blocks in the recursive triggered-child section, which only add under `radTriggeredChildNode` when it has no nodes yet. It also covers the four category blocks for DIAG_SENSOR, DIAG_ELECTRONICS, DIAG_CONFIGURATION and DIAG_OPERATION. The other option would be to switch the body to `strPossCause`. But `strPossibleCause` is what the user actually sees and what goes into the report, so the condition should follow the content, not the other way round. I am not folding these eight copies into a helper here. The blocks differ in parent node and report handling, and this fix should stay a minimal correction of the condition.

After this, `strPossCause` may have no readers left in these paths. I need to check whether it is used elsewhere in the method. If not, it becomes dead, and the compiler may warn about an assigned but unused variable. Removing it is a separate cleanup once I confirm it feeds nothing else. The parts of the blocks around the possible-cause node stay as they are. That includes `ShowCheckBox = false`, the `blnRecursion` flag and the row-count handling.

Edge cases are whitespace-only text, which `IsNullOrEmpty` still treats as present, as before, and null, which now cleanly suppresses both the node and the report cell. In the overview branches, column 3 of the report row is only written inside the guard. When the cause is empty it is left untouched, so whatever the array held before stays. I should check that rows start out cleared, so an empty cause does not inherit stale text.

A test should cover each category plus the triggered-child path. Build a condition with a non-empty possible cause and assert that the child node text is the resource label plus ": " plus that text, and that report column 3 equals it. With an empty or null cause, assert that no possible-cause child node is added and column 3 is not written.